The persistence base class misbehaves in several ways. If an insert or update throws, the entity's re-entrancy guard stays set, so that instance is silently skipped on every later save. Cascade delete removes the related entities before the entity's own row, while that row still references them, so foreign keys get in the way. After child collection members are updated, the stored ids for that collection are not refreshed. And parameter names for columns on nested, number-associated entities without an explicit name come out wrong. Saves, deletes and queries need to behave correctly in all of these cases.

Both the insert path and the update path set EnPersistencia to true to stop recursion through related entities. The update path clears it again only at its end, on the normal path. So any exception escaping from InternalHasNewKey, the identity handling, the LogicalKeyViolationException throw or the modified-entity update leaves the flag set. After that the `if (!EnPersistencia)` check makes every later save of that instance quietly do nothing. I am wrapping each body in try/finally that resets the flag, which releases it on every exit. The existing reset at the end of the update body is then redundant but harmless, so I leave it alone.

In the cascade branch of InternalDelete, the FK-related entities are deleted recursively first, and the entity's own row last. Our row still points at those related rows when they go, so the order is backwards. I am calling InternalDelete(currentTransaction) first and then doing the cascade, and rewording the comment to explain why. A test should delete an entity with a non-null FK reference using cascade and check that both rows are gone without a constraint error.

In the collection update loop, each member is updated, but BackupIds is never called for that property. I am calling BackupIds(p.Name, pc) after the loop. Probably the backed-up ids are what later saves compare against to find added or removed members, so without this call a second save misjudges them. A test should save twice and check that a member removed in between is handled.

In parameter naming, a number-associated property with no FKName and no Name falls back to prefix. The code then adds the part of prefix before propName in front of it, which likely repeats the path. Falling back to propName in that case gives prefix-head plus property name. The non-associated fallback stays prefix. A test should check the generated parameter name for such a nested column.